The SmartHomeParser source files and the REST controllers have built up a pile of using directives that nothing in them references. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. Clean them out without changing behaviour.

This parser file imports namespaces it does not use. These include the Common models, ConfigState, the KnxDevices Shutter namespace, Graph and Tagging. Its code only needs System.Collections.Generic, System.Linq, Building, Devices, KnxDevices and the RGBLight namespace. The unused imports probably pile up as types move between namespaces and editors add directives that later go stale. The same pattern shows up across the sibling parser files and a controller. So I want one sweep over the project, not a fix to this file alone.

I only delete directives. I do not reorder them or use global usings, so each file's remaining imports still show what it actually depends on. The risk is removing a namespace that an extension method or a same-named type resolves through. The compiler will catch that, so a clean build with the unused-using diagnostics cleared is the real test. No behaviour changes, and the existing tests should pass as they are.